Every test class that feeds single-quoted JSON to HostRunner.Run carries its own small converter. StrategyTests1 and StrategyTests4 each have a `D` that turns ' into ". ProviderSettingTests and WarehouseSettingTests each have a `J` that also turns a backtick into an escaped quote. These copies do almost the same job but not quite, so a data snippet can mean different things depending on which class it sits in. I want one shared conversion that all these tests use, so fixture strings behave the same everywhere and new test classes don't need another copy.

Right now each test class converts its data by itself. In StrategyTests1, `D` swaps every apostrophe for a double quote. Fixtures in that class use verbatim strings where `\'` stands for an escaped quote inside a `json_value` payload, and after the swap that becomes `\"`. StrategyTests4 has the same `D`. ProviderSettingTests and WarehouseSettingTests use `J`, which first turns a backtick into `\"` and then swaps apostrophes. So there are two styles for nested quotes, backslash-apostrophe and backtick, spread over private helpers that look alike but differ.

The real problem is the drift between them. Someone who copies a fixture from a `J` class into a `D` class gets a literal backtick in the JSON instead of an escaped quote, and the failure shows up only as a strange host response. Moving the conversion onto HostRunner, next to `Run` and `Count` that every test already calls, gives one definition. I'm naming it `Json` because that says what comes out. I'm putting it on HostRunner rather than in a new base class for tests, because these classes don't share a base and HostRunner is already the common dependency.

The shared helper has to be a superset of both: backtick to `\"`, then apostrophe to `"`. The order doesn't matter, since neither output adds a character the other rule would touch, but I'll still do the backtick first, as `J` does. The `\'` style keeps working unchanged, because the apostrophe swap still turns it into `\"`.

The edge case is any fixture in a former `D` class that contains a literal backtick. Under `Json` it would become an escaped quote and change the data. The StrategyTests1 fixtures I'm touching use only `\'` for nested quotes, and the StrategyTests4 ones look the same. Still, I need to search the remaining `D` users for backticks before switching them. The other way round is fine: `J` users don't depend on apostrophes staying as they are. The comment in StrategyTests1 about data written with ' for " still holds, so it can stay. The comments in the `J` classes about the backtick also still hold.

Beyond the four classes here, other test files probably define the same `D` or `J`, and I'll switch them in the same pass so no private copy is left. HostRunner gets the new static method. Each call site just changes from `D(...)` or `J(...)` to `HostRunner.Json(...)`, with the fixture text unchanged. That includes the cases built by concatenation, such as the `Auth` and `Warehouses` constants in the `J` classes, since conversion still runs on the whole assembled string.

For verification, the existing tests themselves are the main check. Every converted call should give the same JSON as before, so the host sees the same calls and the assertions on output, such as the readonly `gxmd_apply_code` value and the call counts, should still pass without edits. A small direct test of `HostRunner.Json` would pin down the contract. A backtick inside a quoted value should become `\"`, a `\'` should become `\"`, a plain apostrophe should become `"`, and non-ASCII text such as the Chinese names should pass through untouched.